Query-string values that contain encoded characters get mangled in this control. A literal plus sign or percent sign comes back altered, so the wrong values reach the service request. Separately, the Ajax post-back URL is built even when no schema type was resolved, and it fails there. Values should arrive exactly as the request supplied them, and the URL should only be built when a schema type exists.

GetQueryStringValue already reads Request.QueryString[key] into a local, and ASP.NET has decoded that value by then. The method then ignores the local, reads the collection again and runs HttpUtility.UrlDecode over the result. That is a second decode, so a "+" turns into a space and "%xx" sequences are decoded once more. The fix is to return the local as it is when the key is non-empty. The context-value lookup elsewhere applies the same double UrlDecode, so it needs the same change. I am not adding an encode step to cancel the decode, because that would still change values in odd ways.

Where PostBackLocation is built, the code dereferences schemaTypeNode.GroupId whenever AllParameterValuesRetrieved is true. I am adding a null check on schemaTypeNode to that same condition, so the URL is only built when a node was found. Tests should cover a value with "+" and "%2B" coming back unchanged, and the case of no matching schema type not throwing.